In HOFController's TrackDistance, one scratch variable called `tmp` holds the meters being added for every target. It covers the per-frame Scaffold increment, the closed segment length for other targets, and the value compared against the longest Attic record. The name says nothing about what it holds, which makes the distance and record logic harder to read and review. It should be renamed to make clear it is a distance in meters, with no change in behaviour.

TrackDistance declares a float `tmp` set to 0 and reuses it in two branches. For the Scaffold target it holds the scroll speed times `ScrollController.distanceToMeter` times `Time.deltaTime`, which is added to `saveData.distance`. For other targets, when a segment closes, it holds `arguments[1]` minus the recorded start in `distanceTracker`. That value is also added to `saveData.distance`. For Attic it is then compared with `saveData.records[1]` to keep the longest single segment. In every use the value is a distance in meters, and the comments already describe it that way ("adds 0.08", "adds 60 m"). So I'll rename it to `meters`.

This is a pure rename inside one method. The variable is local, so nothing outside the method refers to it. I'll keep the single variable shared by both branches rather than splitting it into per-branch locals. Splitting would also be an honest option, but this method's scope doesn't need it, and one clear name already fixes the readability problem. I need to catch every occurrence: the declaration, the Scaffold assignment and add, the segment assignment and add, and both uses in the Attic max expression. If one is missed it won't compile, and the compiler will flag it. Behaviour stays identical, so no new test is strictly needed. An existing check that Scaffold accumulates per frame and that Attic keeps the maximum segment, if there is one, should still pass unchanged.